If the inspection window is closed while a self-inspection run is still going, the worker thread is aborted. The report file it was writing is left open: the report is not saved, and the file handle stays held. That can block reopening or deleting the file until the application exits. Closing the window mid-run should still fail the report, but it should release the file.

At present the window's closing handler checks whether _temporaryThread is alive. If it is, the handler sets ErrorDeal.Error2 to the "Self Inspection Has Stopped" message and calls Abort. On .NET Framework, Abort raises ThreadAbortException inside the worker, so the worker never reaches the point where it saves and closes its SelfInspectionFile. The report object is only a local inside the worker methods. Both places that create a report (around the first query, and again where a new SelfInspectionFile is built) call open(filePath) and then write segments. Nothing outside the thread can reach the open file, so after the abort it stays open.

I'll keep a field, _selfInspection, and assign it right after each open call so the closing handler can reach the running report. After Abort, if the field is not null, the handler calls close() on it. I'm not adding a finally block in the worker because this change is limited to the closing handler. Aborting with a worker-side finally would also depend on where the abort lands. One thing still needs a look: Abort does not wait for the thread, so the worker could be mid-write when close runs, and I should check how SelfInspectionFile.close behaves in that case. A test should close the window during a run and then confirm that the report file can be opened or deleted.